Saving a game with no file name yet opens a file dialog that is really an Open dialog. It shows "Open" on its button and is built for picking existing files. Saving should show a real Save dialog, and the dialogs should be disposed once they close.

The save path builds an OpenFileDialog with the save title and CheckFileExists set to false, so the user gets a dialog meant for opening when they save. The open path creates an OpenFileDialog too. Neither dialog is disposed. I'll make the save path use a SaveFileDialog and wrap both dialogs in using blocks. Filter, title, default file name, initial directory and DefaultExt stay as they are. The cancel path still returns false from inside the block, and the using block disposes the dialog on that return.

The test helper PickFile answers a dialog by finding its "Open" button, after typing the full path into the DropDown ComboBox. A real Save dialog probably shows "Save" on that button, so the save-as test would wait on the wrong button. I'll give PickFile an optional button-text parameter that defaults to "Open", and have the save test pass "Save". That pins down that saving shows a Save dialog and still writes to the chosen path.